The TimeSpan time-history parameter has drifted out of step with its sibling classes (DateTime, DateTimeZone, VectorInt16 and the rest). It still uses its own names for write access, change notifications and constraint modes. It does not expose the plain TimeSpan parameter interface, so callers cannot treat it like the other typed parameters. It should use the same shared vocabulary as the rest of the family. Write checks, change events, overwrite notifications and constraint validation should then look the same to listeners and constraint authors whatever the value type.

Today ParameterTimeHistoryTimeSpan has several write paths: SetValue, the UndefinedValue setter and Add. Each one gates on AccessType.Change. SetValue raises before- and after-change events tagged ParameterTimeHistoryChange.TimeSpanValue, each followed by a ParameterChange.Value event. When Add overwrites the oldest entry, it reports that as ParameterTimeHistoryChange.OverWritten at logical index 0, with the removed record attached. Validate calls the constraints with ParameterConstraintMode.VALUE_SETTING. The file also pulls in Localization, ErrorHandling and DataFormat namespaces under PRIROLOR.Platform.Utility.

The sibling classes are moving to one shared set of names. Access checks use ParameterAccess.Write. Per-entry value changes use ParameterTimeHistoryChange.EntryValue. New entries use Add, and the end of a bulk update uses EndUpdate. Constraint checks use ParameterConstraintMode.Immediate. Each class also implements its scalar parameter interface alongside its time-history one, for example IParameterDateTime and IParameterVectorInt16. This class is one of the stragglers. A listener that switches on EntryValue would never see a TimeSpan entry change. A constraint written against Immediate would be called with an unfamiliar mode. Once the per-class enum members go away, this file probably stops compiling.

So I am renaming rather than keeping the old members as aliases. Aliases would leave two names for one event kind, and every subscriber would have to handle both. That defeats the point of sharing one vocabulary. The only change here that is more than a rename is the overwrite report. I am mapping OverWritten to Remove rather than inventing a TimeSpan-only kind. Dropping the oldest record really is a removal at logical index 0, and the payload already carries the removed ITimeHistoryRecord array. The order stays as it is: the removal is reported first, then addEvent at numberEntries - 1. I am also adding IParameterTimeSpan to the class's interface list. I need to confirm that the existing Value and UndefinedValue members satisfy it without any new code.

There are some edge cases to keep intact. Undefined entries still skip validation in Add. UndefinedValue still compares through object.Equals, so setting the same value again raises nothing. SetValue still returns early if either before-change handler cancels, and both after-change events are raised only after the lock is released. The two before-change calls keep their order, so a cancel on the entry event still prevents the Value event from being asked. Validate still passes this as context to the constraints while the lock is held.

The three removed using directives need a build check to confirm nothing else in the file resolves through them. Beyond this file, I need to check a few things. Any listener or test that matched OverWritten or TimeSpanValue has to move to Remove and EntryValue. Every other call site that still passes AccessType.Change when creating this parameter has to be updated. Anything that looks the parameter up by interface should be checked now that IParameterTimeSpan is present.

Tests should pin down the following. A parameter without the Write bit throws InvalidOperationException from SetValue, from the UndefinedValue setter and from Add. SetValue raises EntryValue and then Value, with the correct index, and a true from either before-change handler leaves the stored value untouched. Adding past capacity raises Remove at index 0 carrying the overwritten record, followed by the add event at the last index. A constraint that records its mode sees Immediate. The object can be cast to IParameterTimeSpan.